The application menu refers to access functions by its own names, such as FileMenu_Save and TouringMenu_GoOnline. The access-control enum only knows the canonical names. Menu code should be able to use its spellings and get the same permission checks as the matching canonical functions.

PMAccessFunctions currently ends at AESTrims and holds only canonical members like SaveFile, GoOnline and RunShowModes. Each one carries a Description, and some also carry DescriptionText with extra names such as "Connect,Go Online". The menu uses different names, so I want to add them as enum aliases whose values equal their canonical members (FileMenu_Save = SaveFile, TouringMenu_GoOnline = GoOnline, and so on). A separate mapping table would be a second thing to keep in sync. Since an alias is the same value, IsGUIFunctionAllowed can't tell the two names apart. The catch is that an aliased value's ToString may print either name, and description lookup goes by that name. So each alias has to copy its member's Description and DescriptionText exactly. Otherwise the shown text would depend on which name the runtime picks.

Some mappings are not obvious from the names: FileMenu_OpenForShow goes to OnlineModes, and DesignMenu_ImportDesignFile goes to OfflineModes. I should double-check these. In the existing guest test, I'll assert that FileMenu_Save is denied like SaveFile, and that TouringMenu_GoOnline is allowed like GoOnline, which the permissions list as "Connect". That pins down that an alias gives the same answer as its canonical member, including one matched through DescriptionText.